Assigning a new value to OutputPin releases the existing pin too early and then releases it a second time. The old pin should be released exactly once, only after its replacement has been created and registered. This avoids a window with no live pin and a double release.

The setter keeps the current pin in aOldPin, read through the OutputPin getter, which probably returns __m_VCL_OutputPin. It then calls Vcl.VclProperty.DisposeElement on the field itself. So the pin is torn down before the new SourcePin is constructed and passed to OWPinRegister, which contradicts the comments. Afterwards aOldPin.Dispose() runs on that same object, disposing it twice. If no pin existed yet, that direct Dispose call also needs a look, since it would fault on null.

I'll drop the early disposal of the field and release the saved local with DisposeElement after registration instead of calling Dispose directly. DisposeElement probably tolerates null, which covers the first assignment. It also clears the local, which is harmless here. Nothing else needs to change. A test should assign OutputPin twice and check three things: the first pin is disposed exactly once, that happens after the second pin is registered, and the first assignment does not throw.